Two problems in the transaction bin handling. First, a row whose index equals the number of entries in the per-row no-warehouse-bin list can probably fail with an index error instead of falling back to the document-wide setting. Second, cancelling the bin selection popup on a row whose bins came only from the server-loaded fallback clears that row's bins. Cancelling should always keep the previous selection.

The per-row no-warehouse-bin check reads m_lstNoWHBins when the list is non-empty and Count >= iRowIndex, then takes the first entry whose ID equals iRowIndex. If IDs are row indices starting at zero, which seems likely, a list of exactly iRowIndex entries has no such entry, and indexing [0] into the empty result throws. The fix is to require Count > iRowIndex so that the equal case falls through to m_bNoWHBin. I'll update the comment from "at least" to "more than". I'm not switching to FirstOrDefault, because the sibling m_lstNoBins check just above uses the same pattern and the count guard is what is meant to protect it. Whether the IDs really are zero-based and contiguous still needs a look.

In the popup branch, when ShowDialog returns anything but true, objBinQty is restored from objTempBinCol[0].Tag only if m_lstBins also has an entry for iRowIndex. A selection that exists only in the server-loaded fallback is therefore dropped, and the row ends up with null bins. Cancel should not destroy data, so the condition becomes just objTempBinCol.Length > 0. isReleased stays false on cancel, so no bin-wise reservations are released. Tests should cover a row at index equal to the list count not throwing, and cancelling on a server-loaded-only row keeping its bins.